Reading and writing DBF tables through the ODBC/OLE DB data IO code has several robustness problems. When a read fails because the field count does not match, or a write throws partway through, the connection and reader are left open, which can keep files locked. Column names that merely contain another name as a substring are wrongly treated as duplicates, and the numbered suffixes added to make names unique come out malformed once they reach two digits. Numeric values are also written using the current culture, so machines that use a decimal comma produce bad data. All four should be fixed.

Both read paths, the 64-bit ODBC one and the OLE DB one, open a connection, execute a reader, and throw an ArgumentException if datalist.Length differs from datareader.FieldCount. That throw leaves the reader undisposed and the connection open. I want to dispose the reader and call closeConnection() before throwing. On the write side, the command setup and the writeDataRow loop run without protection, and closeConnection() is only reached on success. Wrapping that block in a try with a catch that closes the connection and rethrows keeps the original exception. I use a bare throw rather than a finally because the success path already closes the connection and then handles the temporary file.

The unique-name logic checks columns.IndexOf(colname), which is a substring search over the whole column definition string. A name like "A" collides with "AB" or with any type keyword that contains it. I'll add a columnExists helper that splits the string on commas, trims each piece, and takes the first space-separated token as the name, so only exact name matches count. This assumes each entry is written as "name type", which probably holds but is worth confirming where columns is built. The helper uses LINQ Select, so I need to check that System.Linq is imported in this file. The suffix step removes numberOfDigits characters and then inserts at Length - numberOfDigits + 1. That is the end only for single digits; from 10 on, the number lands before the last remaining character. Inserting at colname.Length fixes this. The guard that breaks when the digit count exceeds the name length stays as it is.

The non-date branch of value formatting calls d[i].ToString(), which depends on the current culture. Converting with CultureInfo.InvariantCulture gives a period as the decimal separator. Tests should cover a field-count mismatch followed by a successful reopen of the same file, a name that is a prefix of an existing one staying unchanged, more than ten collisions producing names that end in "10", and decimals written under a comma-decimal culture.